When drive-in location replacement swaps pick details, the original pick rows come out wrong. Visited lines are not tracked as originals, and the replaced source pick has its allocated quantity zeroed instead of its picked and shipped quantities. Fix this so stock and shipping quantities stay consistent.

In the replacement loop, every visited pick detail is added to `_nowPickDetails` so it gets saved, but its `PICK_ID` never goes into `_orgPickIds`. Whatever later step relies on that collection to recognise the original picks (probably to reload, update or exclude them) therefore misses the lines visited here. I add the `PICK_ID` at the same point where the detail is added to `_nowPickDetails`, so the two collections stay in step for every visited line, including unchanged ones.

When a new shipping pick detail is created with status Picked, the code sets `pick.ALLOCATED_QTY = 0`. The quantity being moved to the new Picked record is picked and shipped quantity, though, not allocation. Zeroing allocation leaves the old pick still counting as picked and shipped, which double-counts. So I zero `PICKED_QTY` and `SHIPPED_QTY` on the original and leave `ALLOCATED_QTY` untouched. A test should check that, after replacement, the original pick has picked and shipped of zero with allocation unchanged, and that its id appears in `_orgPickIds`.